Several behaviours users rely on have no tests of their own. Plural text such as "{0:lion,lions}" must pick the right form for a count: two-form and three-form rules, teens, non-numeric counts, and digit grouping of large numbers. English ordinals written with "~" must get their endings (21st, 12th, 22nd, 3rd) and stay untouched in other languages. A virtualized scroll list must keep every visible row bound to its own data item after a jump to the last item. I want each of these pinned down so a regression fails loudly.

Today the scroll test only checks the first rows on screen and that a click reports the right item. Row recycling matters most on a long jump, so I am extending that test. I call scroll.ScrollTo(data.Count - 1, false), wait with TestHost.StepUntil until a used row has Index equal to the last index, and then check that every row from GetUsedElementItems is still bound to data[r.Index]. Waiting for the last row, not a fixed number of steps, stops the test depending on how many frames the layout takes.

For plurals I am adding a theory that calls L10N.GetPluralized directly. The two-form cases are 1 and 10. The three-form cases follow a Slavic-style rule: 2 gives the second form, 5 and 11 give the third, 21 gives the first. I also expect 1000 to show as "1 000" with the third form, which pins the digit grouping. A count of "x" should give just the first form, "lion left", with no number. For ordinals I call L10N.ControlEnglishNumbersSuffix under EN: 12 takes "th" as a teen, and a sentence with two numbers gets both endings. A "~" after a letter is dropped, but the one after "{0}" is kept. Under RU the text passes through unchanged.

That test changes the global L10N.Localization, so I save it and restore it in a finally block. This stops the language leaking into other tests. The existing locale-lookup test carries a "place" entry with "You are 21~", which probably existed to cover ordinals there. With ordinals tested on their own, I am taking that entry out of its JSON so that test only covers lookup, slot filling and missing-language fallback. I still need to check that nothing else in that test reads "place".